Running the optimiser with --hwId prints no usable hardware id, because the core treats the machine's id as an empty string. Users need a short, stable id that identifies the machine they run on, and it should come out the same on every run on that machine.

Today `beo` allocates a single char and hands it back as an empty, null-terminated buffer, cached in `sHardwareId`. So every caller, including the --hwId output, gets nothing. I want a value that is fixed for a machine but does not expose the raw data. I'll combine `Environment.MachineName` with the physical addresses of all network interfaces, sorted so that adapter enumeration order cannot change the result. I'll hash that with SHA256 and keep the first 8 bytes as 16 uppercase hex digits, using `BitConverter.ToString` with the dashes stripped.

I'll still build the id once and cache it in `sHardwareId`. I'll size the buffer for the id plus a terminator and write the `'\0'` explicitly rather than relying on the allocator. Adapters with an empty address just add empty entries, which is harmless. The `Select` and `OrderBy` calls need `System.Linq`. A test should run --hwId and check that the output starts with "Hardware ID: " followed by exactly 16 characters from 0–9 and A–F.